When the options dialog opens and the saved connection list (conn.xml) exists but can't be read, the error only goes to the console. The user sees nothing, and the file is then overwritten with an empty list, so every saved connection is lost. A read failure should be shown to the user and the file left untouched. A missing file should still be created as it is now.

Right now the options form sets managerLoaded to false and only flips it after manager.ReadXml succeeds and the data is bound. The catch block just writes "Error loading conn.xml in options" to the console. The recreate block below runs whenever managerLoaded is false. So it can't tell a missing file apart from a corrupt one. A corrupt file gets replaced with the empty dataset, and the user loses their connections without being told.

I'll keep the console line and add a MessageBox with the exception message. Its header will be GeneralE.HeaderError or GeneralF.HeaderError, depending on Settings.Default.isEnglish, the same pattern used elsewhere. Then I'll tighten the recreate condition so it also needs the file to be absent. I could add a second flag set inside the catch instead, but checking File.Exists again states the intent directly: create the file only when it isn't there. The dialog still opens, just with nothing bound. The comments around managerLoaded need updating to match.

A test should write a truncated XML such as "<ConnectionManager" into conn.xml, open and show the Option form, and check that the file content hasn't changed. It probably also needs a way to dismiss the message box so the test doesn't hang.